Throughout the project, code that spawns prefabs wraps the result of Instantiate in a redundant cast, either (GameObject)Instantiate(...) or Instantiate(...) as GameObject. These casts add noise and get copied into new code. Clean up the coin spawning in MoneyCoinGenerate, and the similar call sites elsewhere, so they read plainly. Spawned objects must behave exactly as before.

MoneyCoinGenerate has two loops that spawn coins. One spawns a random count scaled by the shop level, the other spawns INDEX coins. Both call Instantiate with createObj, a position near the camera and Quaternion.identity, then cast the result with (GameObject). Each coin is then parented to the Canvas and has SetXPMode(false) called on its GoldHorn. Unity's generic Instantiate returns the same type it is given, so when createObj is a GameObject the cast does nothing. The cast is redundant only if that field really is typed GameObject, and I should check its declaration. If it were typed Object, dropping the cast would break the assignment at compile time instead of at runtime.

I'm only dropping the cast. I'm not switching the loops to the Transform-parent overload of Instantiate, because that would change when parenting happens, and the SetParent call after each spawn stays as it is. The same cleanup applies to the other spawn sites: effectManager, foodStockManager, BackKey and others. HelpManager gets the same treatment, since its Vector3 and Vector2 casts on ScreenToWorldPoint are no-ops or implicit conversions. A compile check, plus a quick play run to confirm both coin paths still spawn the same number of parented coins, should be enough.